Two async (callback) paths misbehave. When a tab control has an async change handler and the browser sends the newly chosen tab's position, the server should make the tab at that position the active page, as the ordinary submit already does. Today the async path probably treats the position as the page number itself. Separately, when an async event leaves a dynamic image with nothing it can render, the callback still answers with an update that simply leaves the image out. The failure should be reported, not hidden behind a partial update.

The tab form used by the existing test builds tabs whose positions in the strip do not match their page numbers: choosing a tab by position should end with ActivePage equal to 2, which the non-async test already checks. The async route, which the callback reaches through IWTABCONTROL1.DoOnAsyncChange with a page parameter, probably takes that parameter straight into ActivePage, or looks it up differently from the submit route. I want both routes to go through the same position-to-page translation, not a second copy of it, so they cannot drift apart again. To exercise it I only need the existing tab form with an async change handler attached; the handler can do nothing, since merely having one makes the control answer through the callback.

The image problem is in how the async answer is assembled. Each control changed during the event is rendered into the response. When a TIWDynamicImage's picture loses its graphic, rendering it probably raises, and that error seems to be swallowed per control, so the answer still comes back as an update with the image missing. The browser then shows a stale picture and nobody learns anything went wrong. I would rather let the render error propagate to the same path that reports callback failures than try to invent a placeholder image: a placeholder would hide exactly the mistake the application made by clearing the graphic.

Edge cases: the error must not end the session, only that callback's answer; controls that render fine before the failing one must not leak out as a partial update. For the tab control, positions past the last visible tab, or a non-numeric value, should keep the current behaviour of the submit path and not become a new crash; I will check what that path does there.

Tests: one opens a session on a tab form with an async handler, posts the callback with page=1, and asserts ActivePage is 2. Another builds a form with a dynamic image holding a small bitmap and a memo whose async change clears the graphic, fires the memo's callback, and asserts the answer has no update element.